The interlock step of the parameter-area send routine stores the fetched interlock setting in a variable named `dclData3`. That name says nothing about what it holds. It should get a descriptive name so the step reads clearly, with no change in behaviour.

In the interlock block, the code sets `eCmdType` to `CMD_PARAM_AREA_INTERLOCK` and fetches the setting with `DclSettingParameter.GetInterlockSetting()` into a local called `dclData3`. It then passes that local to `IFUCmd.CInterlockSettingCmd.GetRequestCommand(true, eCmdType, ...)`. The trailing number probably comes from an earlier sequence of similar locals. It forces a reader to look back to the getter to learn what the object is. I will name it `dclInterlockSetting`, which matches its type `CInterlockSetting` and the getter.

This is a local rename only. It has two uses: the declaration and the argument to `GetRequestCommand`. The call to `ExecMultiSendCommand` with index 0 does not change. I should check that no other local in the same method already uses the new name, or the code will not compile. Nothing changes at runtime, so no new test is needed. A build plus the existing interlock send path is enough to confirm it.